When the alliance week card panel refreshes with a different set of cards, stale page-indicator dots and other leftover elements from the previous list can stay on screen. Each refresh should show only what matches the current reward list, so that the indicator count is correct.

Right now the refresh builds `rewardList` from a copy of `cardIdList`, sorts it with `PayAcvitityList.CompareLines`, and fills the UI. It then makes one indicator dot per page in `YuanDianGrid` through `ExtendTransformTools.GetOrCreateChild`, highlighting the dot at `lastIndex` with the blue texture. `GetOrCreateChild` reuses existing children, so if an earlier refresh made more dots than `index` now needs, the extra ones are never touched and stay visible. Anything else that was filled in before probably carries over the same way.

I want to call `ResetUI()` right after sorting so the panel starts from a clean state on every refresh. I still need to confirm that it hides the grid children. Because of that reset, each dot that is reused or created has to be turned back on, so I call `obj.SetActive(true)` inside the loop. I prefer this to destroying and recreating children, because reusing objects stays cheap. A test should refresh first with many cards and then with fewer, and check that exactly `index` dots are active. It should also check that an empty list shows no dots.